When the service call that fetches the next number for an items group item fails, the busy indicator clears but no error is shown. The form then goes on to fill in a proposed number from a broken result. The user should see the error, and nothing should be proposed.

In the completion handler, `Tools.IsErrorEntity(e.Result.FirstOrDefault())` checks the result. If it returns something other than "CONTINUE", the handler shows that text and returns. If that check throws, the bare catch only sets `MybusyIndicator.IsBusy = false` and falls through. The code after it then treats the result as a string, adds one to it and proposes that number. A throw here probably means the call itself failed, for example accessing `e.Result` when `e.Error` is set. So the user gets no message and a proposal built on bad data.

I'll catch the exception, clear the busy indicator, show a message and return. That makes this path match the explicit error branch. For the message I prefer `e.Error` when it is present, since it holds the real service failure. Otherwise I fall back to the caught exception's message. A test should simulate a failed call and check three things: a message appears, the busy indicator is off, and no number is proposed.